The dashboard setup in touchcontrol fails or behaves unreliably because it still looks up a "fond" sprite under each of the five bonus slots in /guicamera/touch/tableaubord. Those background children are no longer part of the GUI hierarchy. When a lookup finds nothing, the GetComponent call on it throws, which stops initialization of the controls that follow. The wanted outcome is that the touch dashboard initializes cleanly with the current GUI. The bonus slots, their count text and the nitro cover should still be found as before.

During setup, touchcontrol resolves each bonus slot under /guicamera/touch/tableaubord: the slot object (guibonus1 through guibonus5), its nbrtext TextMesh, and a SpriteRenderer on a child called fond, stored in guibonus1fond through guibonus5fond. The nbrtext and fond lookups call GetComponent directly on the result of GameObject.Find with no null check. When the fond child is missing, Find returns null and the very next call throws. That aborts the rest of the method, including the lookup of guicachefondnitro and whatever comes after it. The background sprites appear to be gone from the GUI, so these five lookups are the ones to drop.

I could guard each lookup with a null check and keep the fields. That would keep dead references alive, though, and hide the fact that nothing drives those sprites any more. It is cleaner to stop resolving them. I am leaving the slot objects and the nbrtext lookups untouched, because those children presumably still exist and are still used.

With the assignments gone, any remaining reads of guibonusNfond elsewhere in the class would see null. Before finishing I need to search the class for every use of those five fields, for example tinting or toggling the fond's color or enabled state when a bonus is available. Those uses must go as well, or the null would just move the crash into the update code. If nothing uses the fields afterwards, the declarations can probably be removed too.

A test should load the scene and check that startup reaches and assigns guicachefondnitro without an exception. It should also check that the bonus count texts still update when bonuses change.